The setup window tests (application types, firearm types, supportive documents and the sales report) carry their own private reflection helpers for reading designer fields and firing button handlers, and they call Show on each form directly. The rest of the test suite already drives forms through the shared Ui test helper. So there are two ways to do the same thing, and they can drift apart in how forms are shown and how failures are reported. These tests should use the shared helper, and their assertions and behaviour should stay exactly as they are.

Right now this test class defines two private static helpers. Field<T> looks up a non-public instance field by name through GetField with BindingFlags.NonPublic | BindingFlags.Instance and casts its value. Click finds a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. Each test calls form.Show() itself and then uses these helpers to reach bsLAApplicationType, gvAppTypes, colAppPrice, leMotivationType, dteFrom and the other designer fields, and to fire btnSave_Click, btnAdd_Click, btnRemove_Click and btnShow_Click.

The other test classes already do all of this through Ui: Ui.Show, Ui.Get<T>, Ui.Click and Ui.Answer. The frmLA tests use `using (var form = Ui.Show(...))`, so Ui.Show returns the form it was given. Having a second, local copy of the same reflection lookup is the real problem. Any change to how forms are shown goes only into Ui and leaves this class behind, and so does any change to how a missing field or handler is reported. A local GetField that misses returns null, and the test then dies with a bare NullReferenceException instead of naming the member that wasn't found. I'd rather every window test fail the same way.

So I'm replacing each Field<T> call with Ui.Get<T> and each Click call with Ui.Click, and swapping form.Show() for Ui.Show(form), then deleting both private helpers and the now-unused System.Reflection import. I'm keeping the statement form of Ui.Show(form) inside the existing using blocks rather than restructuring them to use its return value. That keeps the edit mechanical and easy to review. Another route the code suggests is to expose the designer fields as internal and grant the test assembly access. I'm not taking it because it means editing every form's designer file just to serve tests, and the shared helper already solves the problem.

Before switching I need to confirm a few things in Ui. Ui.Get must search non-public instance fields, because the WinForms designer declares these as private. Ui.Click has to pass a sender and EventArgs the handlers tolerate. The current Click passes the form itself, and if any of these btn*_Click handlers inspect sender, a different sender could change behaviour. That needs a look. I also want to check whether Ui.Show does anything beyond calling Show, such as processing pending messages. If it does, binding setup in these forms might complete earlier than before. That should only make the tests more faithful, but it's worth knowing if something shifts.

The supportive documents test is the most sensitive one. It sets leMotivationType and then leOption through EditValue and relies on the change events repopulating bsLASupportiveDoc before asserting a count of 2. It then moves bs.Position to 1, removes, adds and saves. None of that logic changes, only how the controls are reached, but any difference in Ui's field lookup would show up here first.

No assertion changes, so the tests themselves are the check. The app-type price of 1999.5, the firearm cost edits of 111 and 75, the "Added"/"Renamed" document names and the sales rows "INV1" and "CN1" totalling 2000 should all still pass exactly as before. If they do, the refactor has preserved behaviour, and this class no longer carries its own reflection code.